The scrip-info classes in the ticker-plant exchange namespaces are being renamed to the CTickerPlant prefix, so callers still using the old CLorvaDex names, such as the NSE FAO scrip record here, no longer match. Update these references so the code builds again.

This method declares objNSEFAOScripRecord as CLorvaDexNSEFAOScripInfo and creates it with new TickerPlant_NSE.CLorvaDexNSEFAOScripInfo(). The touchline type next to it already uses the CTickerPlant prefix. The scrip-info types are moving to that same prefix across NSE, NCX, MCX_SE and BSECOM, so any reference to the old name probably stops compiling. The fix is a plain type-name substitution in both the declaration and the constructor call. Nothing in the method's logic or behaviour changes, including its expiry-status check and historical-column setup.

I keep the variable names as they are, including fields and locals elsewhere that still carry "LorvaDex", such as m_objLorvaDexScripDetail. Renaming members is a wider change and is not needed for the build. The same substitution is needed in the other callers: the NCX, NSE and BSECOM open-interest paths, the scrip-list casts, and the SortedList generic arguments in the expiry search. Casts like these fail at runtime if a list still held old-typed nodes, so the type has to match everywhere. The real check is a clean full build, plus a quick smoke run of the touchline and expiry lookups.